The trigger handlers in our gameplay scripts are hard to read and maintain. Every access to the colliding object or to the script's own transform, game object and components goes through redundant explicit casts, such as ((Component)(objectInfo)).gameObject, ((Component)(this)).transform, and ((Collider)...)/((Behaviour)...) wrappers around GetComponent results. ColliderScript's OnTriggerEnter is the worst case, and the smaller trigger scripts have the same pattern. We want these written the way ordinary Unity C# is written, with no change to gameplay, scoring, sounds, saved PlayerPrefs values or death/game-over handling. That should make later bug fixes in this logic less error-prone.

Right now ColliderScript.OnTriggerEnter branches on the tag of the object it touched: "piece", "Shield", "Coeur", "Ghost", "Murs", "GreenPotion", "GreenBloc" and "EndLevel". Each branch spawns feedback pictures at the player's position and rotation, adjusts Coins, score, shields, hp or GreenPotion, writes PlayerPrefs, and in the death paths hides the player and waits a second before continuing. The logic is fine. The problem is the casting. Every reference to the other object is spelled ((Component)(objectInfo)).gameObject, and every reference to this script's transform is ((Component)(this)).transform. Disabling the player's SphereCollider and AudioSource also goes through ((Collider)...) and ((Behaviour)...) casts on top of ((Component)(this)).gameObject.

None of these casts do anything. Collider already derives from Component, so objectInfo.gameObject resolves to the same property. Inside a MonoBehaviour, transform and gameObject are inherited members, so this.transform is the same call without the wrapper. GetComponent<SphereCollider>() returns a SphereCollider, which already exposes enabled through Collider. GetComponent<AudioSource>() returns an AudioSource, which exposes enabled through Behaviour. Dropping the casts therefore changes no member lookup, no overload and no runtime behaviour. It only removes noise that makes the branches hard to scan and compare.

I am limiting this to removing those casts. I could also go further by caching transform, collapsing the repeated instantiate-then-destroy pairs into a helper, replacing the tag string comparisons with CompareTag, or merging the three near-identical death sequences. Each of those is tempting, but each is a real behavioural or structural change that deserves its own review. For example, CompareTag logs errors for undefined tags, and restructuring the coroutine could shift when the yield happens. Keeping the explicit UnityEngine.Object.Instantiate and Destroy qualifications and the (GameObject) casts on Instantiate's result also keeps this a pure readability pass. That Instantiate cast is needed anyway, because the non-generic overload returns Object.

There are a few things I want to be careful about. The coroutine signature and the yield points must stay exactly where they are. The order of operations in each branch must not move: PlayerPrefs writes, hp-- before Instantiate(DoudouDead), and disabling the Renderer, SphereCollider and AudioSource before the WaitForSeconds. Bare gameObject and transform must not be shadowed by a field or local named the same way in this class, so I will check the rest of the class before relying on them. If the player object lacks a SphereCollider or AudioSource, GetComponent still returns null and still throws on .enabled, exactly as before. That is unchanged, not something this work should address.

The same pattern appears in GhostCollider, GoldDestroy, GameOverText and BoatSound. Each has an OnTriggerEnter that checks ((Component)(objectInfo)).gameObject.tag, and GhostCollider also uses ((Component)(this)).transform for its instantiate. I will clean those up at the same time so the codebase reads consistently. I should also search the project for any other ((Component)(this)) or ((Component)(objectInfo)) occurrences outside these trigger methods.

Since the behaviour should be identical, testing means confirming nothing moved. The project must compile cleanly. Then, in a play session, touching each tagged object should produce the same pictures, sounds, Coins/hp/shields/GreenPotion changes and PlayerPrefs values. That covers the cases where Coins is below the 10 or 50 threshold, a ghost or green block hit with and without protection, wall hits, and the hp < 0 game-over path that sets Time.timeScale to 0.